The capture and shipping helpers in this part of the Klarna payment manager no longer fit the rest of the class. They refer to fields and constants under older names, so the partial class does not build cleanly. When an order is already captured, the capture routine reports the order's first order number rather than a capture reference. The pickup helper's name says the opposite of what it returns. I want this file consistent with the other parts of the manager, with captures reporting their actual capture reference and the shipping check named for what it answers.

The capture routine first loads the Klarna order if none is passed in. If the order is already captured, it returns success, but the identifier it returns comes from GetFirstOrderNumber. It returns the same value when nothing remains to capture but something was captured before, and it falls back to it when the capture call gives no location. In each case the caller stores that value as the capture reference, and a first order number is not one. What the caller needs is the most recent capture. I plan to route all three paths through one helper, GetLastCaptureId, so they agree.

The sibling files have already settled on names: _klarnaApiClient, _genericAttributeService, _shoppingCartService, _localizationService. Status values are compared through KlarnaStatus rather than nested KlarnaDefaults entries. This file still uses _api, _genericAttribute, _localization and KlarnaDefaults.OrderStatus*/Fraud*, so it probably stopped compiling once the field list was trimmed. I'll switch to the client field and to KlarnaStatus.Captured, Expired, Cancelled, FraudAccepted and FraudRejected. The invalid-state catch filter becomes KlarnaStatus.ErrorCaptureNotAllowed. I still need to check that this constant holds the error code Klarna actually sends when a capture is refused, because the filter is what turns that refusal into a clean failure message instead of the general catch. KlarnaDefaults.RequestTimeoutSeconds stays as it is. The Domain.Data using is probably dead once these references move, but I'll confirm nothing else in the file needs it.

Localized messages move from calling the localization service directly to a local GetLocaleStringAsync helper. The language id also becomes optional with a default of 0 and moves after klarnaOrder. Callers on background or callback paths often have no language at hand, so a zero default is friendlier. The helper probably resolves 0 to a sensible language, and I want to verify that before relying on it, since the fraud and expiry reasons are shown to users. Reordering the parameters is a breaking change for positional callers. Every call site has to be revisited, particularly any that passed both arguments, because an int and a KlarnaOrder cannot be silently swapped but named arguments might hide a mismatch.

IsPickupInStoreAsync returns true when no pickup point is selected and the cart needs shipping, which is the reverse of what the name says. I'll rename it HasShippableItemAsync and take the cart first, then the customer. It will read the pickup attribute through _genericAttributeService and ask _shoppingCartService whether the cart needs shipping. I'm fairly sure that call belongs on the cart service in current nopCommerce rather than on the shipping service. The logic itself stays the same, and callers move to the new name and argument order.

Edge cases I want to keep intact. A blank fraud status must not block capture. Pending and rejected fraud statuses produce different messages. An expired or cancelled order fails with the order-expired text. With zero remaining amount, the result depends on whether anything was captured before. The idempotency key stays built from the order id, the already captured amount and the new amount, so retries do not double-capture. If the refreshed order comes back null, the original Klarna order is still returned.

A test should pin down the following. An already captured order returns the latest capture's id, not an order number. A successful capture with no location header returns the refreshed order's last capture id. Each fraud and expiry branch fails with the expected localized text when no language is passed. A capture-not-allowed error yields the "could not be captured" message. For the shipping check, a selected pickup point gives false, and no pickup with shippable items gives true.